Banners on this ad network are hard to use. If a caller asks for a banner without skipping the leaderboard and no fallback is pending, the requested size is whatever the previous request left behind, and a fresh controller can fail outright. A 728x90 failure is dropped silently. After a fallback succeeds, every later banner stays at the smaller size. After a video finishes or is cancelled, the adapter still looks busy with it, and a new video request can report as loaded too early. Banners should start at 728x90 and step down on failure, and each request should start clean.

When `fallbackID` is `None` and `aSkipLBBanner` is false, `ShowBannerAd` does not touch `currentID`. The placement used is whatever was last stored there. The comment already admits that the caller must have set a valid banner placement, or the `adDefinitions` lookup throws. That is not a real contract. After a video or medium ad, `currentID` can hold a non-banner placement, so I want the default request to pick the 728x90 tablet leaderboard explicitly and keep 480x80 for the skip case.

Once 728x90 is a starting size, the error handler has to step down from it. Today an error on `AdSize_Tablet_728x90` falls into the branch that only logs, so a failed leaderboard yields neither a retry nor a failure event. I'll add it at the top of the chain, going to 480x80, so the order becomes 728x90, 480x80, 320x50, 300x50. Only the final 300x50 failure is reported, and the comment should say so.

The second problem is that nothing resets `fallbackID` after a success. Once a banner has fallen back to 320x50 and loaded, every later `ShowBannerAd` call takes the `else` branch and reuses 320x50, and the leaderboard is never tried again. The natural place to reset it is the banner-loaded handler, before the bridge and event fire. The medium ad's fallback uses the same field, so its loaded handler should reset it too. I considered resetting in `CloseBannerAd` instead, but that runs on the error path between steps and would break the chain.

For video, the completed and cancelled handlers notify listeners and remove the bridge, but they leave `currentID` at `PubCenterVideo`. Anything that checks activity through `currentID` will think a video is still running. I'll clear it to `None`, but only when it is still `PubCenterVideo`, so I don't erase a banner or medium placement that started since. I clear it before raising `rewardReceivedEvent` or `videoCancelledEvent`, because a listener may request another ad from inside the callback and should see the adapter idle. In the video request path, after removing the old video and before creating the new one, `m_isVideoLoaded` needs to go back to false. Otherwise the flag from the last video makes a new request look ready before its own load callback arrives.

Other adapters need the same treatment. The Smaato and AdDuplex adapters also need to clear `currentID` when an active banner is closed, and Smaato needs a 728x90 default. Smaato's tablet error path should choose its own fallback, and AdDuplex's medium-loaded handler should reset `fallbackID`. I'll check those alongside this adapter so the mediators behave the same way.

A test here should cover several things. A first `ShowBannerAd()` on a fresh controller asks for 728x90. Consecutive no-fills walk through 480x80, 320x50 and 300x50, and only the last one raises a failure. A banner that loads after falling back starts again at 728x90 on the next request. After a completed or cancelled video, the adapter no longer reports the video as active. Requesting another video does not count as loaded until its load callback fires.